Several limits and patterns in the upload and sync code are written as bare literals scattered through the file: the console message buffer cap of 100, the batch size of 100 for posting trades, sales and unregistered item links, the minimum saved-variable version of 10, and the file pattern for item lookup tables that are deleted on a full package update. Changing any of them means hunting down every copy, and the batch size alone appears in several places that must agree. These values should be defined once in the shared constants, with behaviour kept exactly as it is.

Right now the file mixes the existing Constants class (it already uses Constants.AddonDirectory) with raw numbers and strings. The message buffer logging path enqueues a message and dequeues one when the count goes over 100. The full-package path deletes every file in the addon directory matching "ItemLookUpTable_*.lua". The saved-variable reader only collects entries when accountWideLuaNode.ActualVersion is at least 10. The posting code computes numBatches as the ceiling of a count divided by 100.0f, then slices with Skip(i * 100).Take(100). This happens for trade entries, for item links without IDs, and for sale entries.

The problem is mostly about keeping things consistent. The batch size is repeated in the division and in both arguments of every Skip/Take pair, for three separate loops. If someone changes one occurrence and misses another, the batch count no longer matches the slice size, and entries are either posted twice or dropped. I'll put these into Constants as MessageListMaxCount, ItemLookUpTablePattern, MinSupportedSavedVarVersion and PostBatchSize, and replace each use. I could use a local constant in this class or a private field. But Constants is already where the addon directory lives, and the lookup-table pattern plausibly matters to whatever writes those files too, so a shared home fits better. I'm not adding configuration or changing any values. That would be a separate decision.

PostBatchSize needs care with types. Skip and Take need an int, so the constant has to be an integer. The division stays floating point because Count is already cast to float before dividing, and float divided by int promotes to float. Without that cast, integer division would silently drop the last partial batch. So the cast must stay. The buffer check stays a strict greater-than after enqueueing, so the queue still holds at most the cap. The version check stays greater-or-equal.

Nearby comments still quote concrete numbers, such as the 250-entries-into-three-batches example and "ActualVersion below 10". I'll leave them, since the values aren't changing. They would need updating if the constants ever change. The fifth-of-entries threshold for uploading unregistered links is a different concept from batch size, so I'm leaving it alone. I also need to check whether other files in the project hard-code the same 100 or the lookup-table pattern and should point at the new constants too.

Tests should pin down that behaviour is unchanged. Posting 250 trade entries should produce batches of 100, 100 and 50. Zero entries should produce no post calls. An exact multiple of the batch size should produce no empty trailing batch. The message buffer should never exceed the cap after many logs, and should drop the oldest entry first. An account with ActualVersion exactly at the minimum should be included, and one just below it should be skipped. A full package update should delete only files matching the lookup-table pattern.